When the Configurations dialog rejects an MPS address as invalid, it kills every CefSharp.BrowserSubProcess on the machine. That includes browser processes belonging to other programs that were running before the dialog opened. It should only clean up the processes its own browser started. After fixing the address, saving again should still work and reach the Main window.

Today, when the check of the entered address fails and the dialog was not opened from the settings menu, the failure handler clears the browser panel. It then calls Process.GetProcessesByName("CefSharp.BrowserSubProcess") and kills every match. The comment there already admits this reaches beyond the dialog. There is also a second problem: _chromeBrowser is kept and reused with Load on the next save, even though its subprocesses were just killed. A retry would then load into a dead browser. I take a snapshot of the ids of the subprocesses already running just before the ChromiumWebBrowser is constructed, and I exclude those ids when killing. A snapshot of pre-existing ids is simpler than trying to tell which processes belong to this browser. Processes started by other programs after the snapshot would still be caught. I accept that gap but do not want it.

On failure, outside the settings-menu path, I dispose _chromeBrowser and set it to null. The next save then creates a fresh browser and a fresh snapshot, and FrameLoadEnd is subscribed once on that new instance. The test starts a fake subprocess by copying /bin/sleep under that name. It enters an invalid address and waits for GPVAddressIsInvalid with btnSave enabled. It then saves a valid address, reaches Main, and asserts that the other process is still alive.